In the category dependency configuration screen, the remove button next to each dependency category item does nothing. The command behind it is created but never does any work, and it expects a plain category even though the list shows dependency category items. Users cannot take an item out of a dependency, so one wrong addition can only be fixed some other way. Clicking remove should delete that item from the list.

In CateDependercyConfigViewModel, RemoveDependercyCategoryItemClick is built as a ReactiveCommand of Entity.Category and added to Disposable, but it has no subscription, so executing it has no effect. The sibling commands, such as AddDependercyCategoryIetmClick and SaveClick, are all wired with WithSubscribe to a handler. The remove button sits on the dependency item list, so the parameter the view binds is probably an Entity.DependercyCategoryItem, not an Entity.Category. I am changing the command's type parameter to Entity.DependercyCategoryItem and subscribing it to a handler, RemoveDependercyCategoryItem, in the same WithSubscribe style as the rest of the constructor.

Typing the parameter avoids casting from object. That matters because the CateConfigViewModel buttons I am wiring at the same time have to cast with (Entity.Category)x. I still need to write RemoveDependercyCategoryItem, and it probably removes the item from the collection the view binds, or hands off to a Model method as DependercyRemoveClick does. The XAML binding for CommandParameter needs a look to make sure it passes the item itself. A null parameter, or an item already gone from the list, should be ignored. A test should check that executing the command with an item in the list removes exactly that item, and that other items and the target category set stay the same.